The transformer-check command reports success even when writing the result table fails. If the user cancels the point pick, or the write breaks because a parameter is missing, the command still reports success, and the user gets no message. Callers cannot tell a failed write from a good one. The load check is also too lenient. It passes a load far below the rated load, although the printed note says the load must lie between a quarter of the rated load and the full rated load.

Right now WriteResult wraps its whole body in a bare catch with an empty block and then returns Result.Succeeded no matter what. The point is picked inside an open transaction. When the user cancels PickPoint, it throws. The catch swallows that, and the transaction is disposed without a commit, so nothing is placed, yet the caller still sees Succeeded. Any other failure, such as a missing family parameter, disappears the same way. I want two separate catches. Revit's OperationCanceledException should map to Result.Cancelled with no dialog, because cancelling is a normal user choice. Every other exception should show its message in a TaskDialog under Command.Caption and return Result.Failed. I am keeping the disposal-without-commit behaviour and only fixing the comment that describes it.

In the calculation, CheckZ currently passes whenever TTZ > Znagruzka. That matches only the upper half of the rule in the printed note. I am adding the lower bound, so the check passes only when Znagruzka is also at least TTZ * 0.25, and it fails if either bound is broken. A load exactly equal to TTZ still matches neither branch, as it does today. I am leaving that alone.

For tests, I need a case with a small load against 0.4 Ω, around 0.085 Ω, that must give "Не выполняется". WriteResult also needs coverage. Cancelling the pick must return Cancelled. A TTModel built from unsuitable elements must return Failed, must show a dialog starting with "Проверить ТТ:", and must leave no table instance in the document.